The date range filter drops items that fall on the "to" day. If the range is 1 March to 10 March, a message received on 10 March or a calendar item starting or ending that day is left out. A one-day range, with "from" and "to" on the same date, keeps nothing at all. Users read the picker as "up to and including" the last day, so the results look like lost data. Both ends of the range should count for messages and for calendar items. A one-day range should keep that day's items.

Today every date check cuts the item's date and the range bounds down to their day parts and compares them with DateTime.Compare. The start test accepts a result of zero or more, so the "from" day is inclusive. The end test accepts only a result below zero, so an item on the "to" day fails. That test appears three times. It is in IsCalendarInDateRange for the calendar start date. It is there again for the calendar end date, and an item that starts in range but ends on the "to" day fails the whole check. It is in the message path for the received date. A one-day range can therefore never match anything. The fix is to accept a result of zero in all three end tests. I also need to update the comments, which currently describe an inclusive start and an exclusive end.

I considered moving the end bound forward a day and keeping the strict test. I am not doing that, because the code already compares day-truncated values. Accepting equality keeps the three places symmetric with the start test and is easier to read. It also avoids overflow when the "to" date is DateTime.MaxValue.

The message path has a related weakness. It decides whether to fall back to the message's DeliveryTime by checking whether Message_Received_Dt.ToString() equals "1/1/2000 12:00:00 AM". That only works under a culture that formats dates that way. Under another locale the sentinel is never recognised, so the fallback is never taken. Comparing against new DateTime(2000, 1, 1) directly is culture-independent and keeps the intent. As before, a real message received at midnight on that date is indistinguishable from the sentinel.

A test should set "from" and "to" to the same day. It should then check that a message sent at noon that day survives the EML export. It should also check that a calendar event starting and ending that day appears in the ICS output. The test helper TickRule currently insists on a text box beside the ticked rule. The "Date range" rule probably has only date pickers, so the helper needs to tolerate a missing box and return null.